The user data class still reaches the game's shared singletons through the old `Main.m_...` accessors, such as `Main.m_UserData`, `Main.m_AchievementManager` and `Main.m_TableManager`. The rest of the project now names these accessors with the `st_` convention, and several of the methods it calls now live on different objects. As a result, this class is out of step with `Main` and the code that uses it. Without the update, login cannot reliably restore clan data, nicknames or server-loaded state. Please bring the class in line with the current `Main` accessors and keep its behaviour the same.

Today `UserInfo` resets clan data through `Main.m_UserData.m_MyClanData.ResetClanInfo()`. `SetUserNickName` writes through `Main.m_UserData`, not through `this`. `InitServerData` walks a fixed sequence of loaders. First come the achievement state, the achievement reward state and the notice refresh. After that it fills in the default text, artifacts, material items, runes, special weapons, elite dungeon enter/reset state, char cards, pets, the char album and the selected char. It then loads summon stones through its own `m_SummonStoneManager` field and finishes with a call that takes `m_StageIdx` and `m_LobbyUnitIdx`. Every one of those external calls goes through a `Main.m_...` static.

The need comes from the accessor rename on `Main`. Code elsewhere, such as the lobby login coroutine, `LobbyWindowManager` and `EquipWindow`, already uses names like `Main.st_UserData`, `Main.st_GameTableManager`, `Main.st_OptionWindow` and `Main.st_BattleManager`. The lobby calls `Main.st_OptionWindow.InitVoidDefaultText()` and `Main.st_BattleManager.SetArtifactState(...)`, and then calls `Main.st_UserData.InitServerData()`. So this file has to follow the same mapping, and the mapping is not a simple prefix swap. The achievement methods now belong to `st_AchievementListWindow`. Default text goes to `st_OptionWindow`, artifacts to `st_BattleManager`, runes to `st_RuneMakeWindow` and special weapons to `st_SpecialWeaponSettingWindow`. The table loaders go to `st_GameTableManager`, pets to `st_PetWindow` and characters to `st_CharacterManager`. The final `InitServerData(stage, lobbyUnit)` call goes to `st_SummonManager`. I am taking each target from where the method now appears to be defined, not from the old field name. A mechanical rename would leave calls pointing at objects that probably no longer have those methods.

I'm keeping the structure as it is. The call order in `InitServerData` stays identical, and `UpdateNoticeOnly` still runs after both achievement strings load. `SetUserNickName` still writes through the shared user data, not `this`, so nothing changes if the two ever differ. The summon stone load stays on the local `m_SummonStoneManager` field, since that is an instance member and not a `Main` static. Routing everything through `this` might look cleaner, but it would change behaviour, and that is not what this change is for.

I'm also dropping `using Framework;`. Nothing remaining in the file seems to need it, but I still need to check that no type here resolves through that namespace. Some loaders now run twice during login, because the lobby calls `SetArtifactState` and `InitVoidDefaultText` before `InitServerData` repeats them. That predates this change, and I'm not touching it. The other callers of `Main` across the project need the same treatment, and `Main` itself has to expose every `st_` member used here.

For testing, the key checks are these. The project builds with no remaining `Main.m_...` references. A login through the lobby reaches `InitServerData`, and after it runs, achievement, rune, pet, elite dungeon and character album state match the server strings. `ResetClanInfo` clears the clan data on `Main.st_UserData`. Setting a nickname is visible through `Main.st_UserData.m_UserInfo`.